The invoice panel's payer field and invoice amount field do not match the other banking forms. The payer should be chosen from payees in both the payer and payee roles. The currency prefix on the invoice amount should offer the same active currency list that the payee, payment and portfolio forms now use. That keeps invoice entry consistent and in step with the current payee and currency categories.

Today the invoice panel limits the payer selector to `PayeeTypes.Person | PayeeTypes.Institution`. It fills the invoice amount calc pad's `PrefixChoices` from `ModelRegionInfo.GetCurrencyCodes(AcctCurrencyTypes.ISO4217)`. The neighbouring forms are moving to a smaller set of categories. The payee panel, the payment form's currency selector and the portfolio item currency selectors all switch to `AcctCurrencyTypes.Active`, and the leasing remittance panel switches to `PayeeTypes.Payee`. The invoice panel is left on the older categorisation, so it would differ from the rest, and it probably fails to build if those older members are gone. I still need to check that.

I map the payer filter to `PayeeTypes.Payer | PayeeTypes.Payee`, not just `Payer`. The payer on an invoice can be any saved counterparty, whichever role it was stored under. The currency list becomes `Active`, like the other forms, rather than a panel-specific set. The rest of the setup stays unchanged: `Mandatory`, `NonZero`, and the `AmountChanged` and `PrefixChoiceChanged` handlers. One edge case is an invoice saved with a currency that is not in the active list, and I need to look at how the prefix choice handles that on load. A test should confirm that the payer selector shows payees of both roles and that the prefix choices equal the active currency codes.